When the time-shift encoder parameters are built, the video rate-control average bitrate is forced to the plain video bitrate inside the audio settings step. This overrides whatever the video configuration intended. The average bitrate should come only from the video settings.

Right now, the block commented "set audio" fills in the audio encode value and channel count from objProfile. It then also assigns objTimeShiftParam.objTimeShiftParam.nVideo_RcAverageBitrate = unVideoBitrate. That field is a video rate-control setting, not an audio one, so it is out of place here. Because it runs in this step, it overwrites any value the video setup gave the field. For rate-control modes where the average should differ from unVideoBitrate, the encoder gets the wrong target.

I plan to simply drop the assignment rather than move it or compute a different value here. The video configuration should own this field. Before doing that, I need to confirm that the video setup really assigns nVideo_RcAverageBitrate for every rate-control mode. If some path never sets it, it would be left at its default, and that path would need its own assignment. The audio fields, bNeedAudioResampler and ulGopLength stay as they are.

A test should build the time-shift parameters from a profile whose intended average bitrate differs from unVideoBitrate. It should check that nVideo_RcAverageBitrate keeps the value from the video setup and that the audio fields are unchanged.